Code that talks to the network singleton reaches it under several different names: `Instance` here in the shop code, and `_instance`, `riy` and `request_sender` elsewhere. That is confusing and breaks whenever one alias goes away. The network manager should have one accessor, `NetworkManager.instance`, and every caller should use it. The shop's requests (extension, AP recovery, birthday check and set, dia campaign, settle and Android purchase) must keep working, and the shop code must build against that single name.

Each request method in the `Shop` namespace works the same way. It sets `_isRun = true` and `_netError = false`, and some methods also reset other state, such as `_retBirthDay`, `_retChargeMonth` or `_bridgeTransId = -1`. It then builds a handler object with success and failure delegates, passes it to `NetworkManager.Instance.RegisterClient(...)`, and calls `NetworkManager.Instance.StartRequest()`. There are seven such call sites: `NHandleExtensionRequest`, `NHandleRecoverAPRequest`, `NHandleCheckBirthday`, `NHandleSetBridgeBirthday`, `NHandleIsDiaCampaign`, `NHandleSettleRequest` and `NHandleAndroidPurchaseRequest`.

The trouble is the accessor, not the request logic. Across the project the same singleton is reached as `NetworkManager.Instance`, `NetworkManager._instance`, `NetworkManager.riy` and `NetworkManager.request_sender`. The network manager is being moved to one entry point, `NetworkManager.instance`. Once that happens, the capital-I form in this file probably stops resolving, so every call here has to move with it.

It might seem more consistent to keep `Instance`, since the `TBsingletonMonoBehaviour<T>` types (`UserInfo`, `BattleLoadManager`, `BrivoVioInstance`) are moving from `_instance` to `Instance` in the same sweep. I won't mix the two conventions within `NetworkManager`, though. The other callers being updated alongside this file, such as the PvP map save, the compose scene stock fetch and the BrivoVio startup, all converge on lowercase `instance`. `ErrorDlgManager` goes the same way, moving from `Instance` to `instance`. Keeping the shop on a different spelling would leave exactly the split this work is meant to remove. So I change the name only at each call site and leave the handler construction, the delegate wiring and the state resets as they are.

There are a few things to be careful about. Each method still calls `RegisterClient` before `StartRequest`, and that order has to hold. The flag and field resets still happen before registration, so a callback that fires quickly sees fresh state. The purchase method still stores `_purchaseData` and `_dataSignatur` first and passes them to the handler. The `StartRequest()` call at the end of that method has trailing whitespace, and I'll leave it alone. The change is purely a rename and should not alter any behaviour; any difference would mean `instance` and the old `Instance` are not the same object. I still need to check that in the `NetworkManager` class itself.

Other code needs the same treatment. I'll search the whole project for `NetworkManager.Instance`, `NetworkManager._instance`, `NetworkManager.riy` and `NetworkManager.request_sender`, plus any `IsRunning()` polling loops, and point them all at `instance`. I'll also check that no editor script or reflection-based lookup uses the old member names as strings, because the compiler won't catch those.

The main test is that the project compiles with the old aliases gone. At runtime, each shop request should still set `_isRun`, register its handler and start. On success or failure the matching `Call...Success` or `Call...Failed` method should run, with `_netError` set correctly on failure. One smoke test per request type would show that the rename didn't drop any call site onto a stale or null singleton.